The geo bonus test only checks the score after the geo is tapped. It never checks that the geo goes away or that the pause button is disabled while the geo is on screen and usable again afterwards. That UI behaviour needs test coverage so regressions get caught.

The test forces a geo spawn by setting geoSpawn just before currentTimeI, runs the host for a little over a second, and finds "geo(Clone)". It taps the geo twice, advances one frame, and then checks only the geo1 pref, geoCount and that grabIsoPic is active. Nothing pins down the pause button or whether the clone is destroyed. I want three more assertions: the pause button's Button is not interactable while the geo is present, GameObject.Find returns null after the taps and a frame, and the button is interactable again.

Destroying the geo probably depends on a destroySelf component on the prefab, and the test harness Level builds the prefab itself. So Level also has to add destroySelf to game.geoPrefab and set its myTextureOn to the geo texture. Otherwise the clone would probably stay and the null check would fail for a setup reason, not a game reason. It is still worth checking how destroySelf decides when to destroy, and whether one frame of dt is enough for that.